Reading a RosettaNet message header whose sender contact information has no Identifier element throws a NullReferenceException from the SenderContactIdentifier property. It should instead behave like the neighbouring contact properties, so optional header fields can be read without crashing.

Almost every sender property in this header class goes through getInnerText with an XPath. SenderContactIdentifier is the exception. It calls _node.SelectSingleNode with _ns and reads .InnerText on the result directly. When ssdh:Sender/uci:ContactInformation/uci:Identifier is absent, SelectSingleNode returns null and the property throws. The contact identifier is optional in practice, so any caller that enumerates header fields can fail on a valid message.

The simplest consistent fix is to route this property through getInnerText, the same as SenderContactName, Email, Fax and Phone. I would not add a local null check here, because that duplicates logic the helper probably already handles. I still need to confirm what getInnerText returns for a missing node, probably null or an empty string, so callers know what to expect. A test should parse a header without the Identifier element and check that the property returns that value without throwing. A second test should check that a present Identifier still returns its text.